Cancelling a bill writes DayBook entries, and their transaction date depends on the Windows regional settings of the machine that does the cancellation. On a PC set to a US-style culture, the day and month come out swapped in the stored entry. On some machines the insert fails outright because SQL Server cannot read the date. Every cancellation path has this problem: cash, credit, cheque, bank, and return. The DayBook date should always be the cancellation day, whatever locale the workstation uses, so that reports and financial-year figures stay correct.

In the bill-cancellation handler, every DayBook insert is built as a SQL string. The TransDt value is written as Convert(date,'…',103), and the text inside the quotes comes from DateTime.Now.ToString() with no arguments. Style 103 tells SQL Server to read the literal as dd/mm/yyyy. The C# side, however, formats the value with the current thread culture's general date-and-time pattern. That pattern can be M/d/yyyy h:mm:ss tt, yyyy-MM-dd HH:mm:ss, or something with non-slash separators or AM/PM designators, depending on how the PC is set up.

The mismatch is the cause. If the culture happens to match dd/MM/yyyy, it works by luck. Under en-US, a date like 3 April is emitted as 4/3/… and SQL stores it as 4 March. A day past 12 in the month position produces an out-of-range conversion error. That error probably aborts the whole transaction batch that objdal.dtTransaction feeds, since every statement in the cancellation goes through it. The trailing time portion is also a risk, because style 103 is not meant to absorb an arbitrary time string.

My fix is to make the C# output agree exactly with style 103. I'll use DateTime.Now.ToString("dd/MM/yyyy", CultureInfo.InvariantCulture). The explicit pattern fixes the field order and drops the time, which the target type date discards anyway. InvariantCulture matters too: in a custom format, "/" is the culture's date separator, so a culture using "." or "-" would otherwise change the literal. I'm choosing this over switching to style 120/ISO or parameterising the query. Those would be broader rewrites of statements that every other column also concatenates, and the rest of the project probably follows the same 103 convention. Keeping 103 and fixing only the produced text is the smallest change that is correct. This needs a using System.Globalization at the top of the file.

Every occurrence has to change, not just the obvious one. There are cash, credit, cheque, and bank branches in both the 151/Credit block and the 143 or ddlan-selected Debit block. The pendingAmt reversal rows inside those branches need it, as does the "By Return" row that uses lblPendingAmt. Missing one would leave a path that still breaks on some locales. While I'm here I should also look for other DateTime.Now.ToString() or Convert(...,103) uses elsewhere in the project, because they probably share the bug. I'll only note those and not touch them in this file's fix.

Edge cases are few. Calling DateTime.Now once per statement means that around midnight two rows of one cancellation could get different days. That was already true and is not made worse. Amounts are still formatted with pendingAmt.ToString() under the current culture, so decimal separators remain culture-dependent. That is a separate concern outside this change, and I won't claim it is fixed.

A test should set the thread's CurrentCulture to en-US, and separately to something like de-DE, then cancel a bill on a date whose day is greater than 12. Each inserted DayBook row should have TransDt equal to today's date. The cash, cheque, bank, and return paths should be exercised so that no branch keeps the old formatting. A second case on a date with day ≤ 12 should confirm that day and month are not swapped.